The alert editing dialog has no automated coverage. A regression could go unnoticed when a user picks the audio-visual notification mode, a sound file, looping and a custom message, and the accepted alert does not carry those choices. I want a test that proves the dialog writes back what the user chose, including the default alert colour, so trigger alerts behave as configured.

The test project already runs WinForms dialogs on a dedicated UI thread through UiThread.Run. Nothing exercises TriggersUI.frmEditAlert end to end, though. I plan to open it in ADD mode, show it, and drive its controls by name: cboNotifyType, cboSoundFiles, chkLoop, txtCustomMessage and btnAccept. I find them with Controls.Find(name, true) so nested panels don't matter. Selecting TriggerAlert.ModeEnum.AUDIO_VISUAL should make the loop checkbox visible, so I assert chkLoop.Visible before accepting. That pins the mode-dependent show/hide logic.

After PerformClick on btnAccept, the dialog's TriggerAlert should carry the mode, "alert.wav", Loop true, and "too hot". I also check AlertColor equals Red by comparing ToArgb(), because a named colour and an equal ARGB colour aren't == in System.Drawing. Red as the default is an inference I still need to confirm against the form's initialisation. Setting SelectedItem to "alert.wav" assumes the sound list contains that entry in the test environment. If the list is filled from a directory, that probably needs checking, or the selection will silently do nothing. The dialog sits in a using block so it is disposed even if an assert fails.